The pause before each packet send computes its delay as an integer straight from the time elapsed since the last packet. When that gap is very large, for example before any packet has gone out, the conversion can overflow. Sends should simply go without waiting, never throw or stall.

Right now the remaining pause is `_MinPauseBetweenPacketsMSec` minus the milliseconds since `_LatestPacketSent`. It is rounded and cast to int before the `delayMSec > 0` check. If `_LatestPacketSent` is far in the past, for instance still at a default value, the difference is a huge negative double that does not fit in an int. The result of that cast is unspecified, and under checked arithmetic it throws an OverflowException. A bad positive result would block the send in `Task.Delay`. The value only needs to be an int when it is handed to `Task.Delay`.

So I keep `delayMSec` as a double, compare it against 0 as a double, and cast only inside the positive branch. There the value is at most `_MinPauseBetweenPacketsMSec`, as long as the clock has not gone backwards, so it fits. I prefer this to clamping or a try/catch because it keeps the logic identical and touches nothing else.

A test should pin down three cases:
- `_LatestPacketSent` very old, with pause 0 and with a positive pause: no delay and no exception.
- Pause 50 with the last packet 20 ms ago: a wait of roughly 30 ms.
- A pause of 0: never waits.